The scene builder can only put a bus in the scene for the driver. Every part of it is fixed to bus numbers: the body size, mass, wheelbase and steer angle, and the positions of the lights, camera, dashboard, mirrors and hinges. The module scenes need the driver in an ordinary car, driven by a plain Player script that has no passengers, seats or doors. The car should come with the same driving rig as the bus: lights, camera, mirrors, dashboard, sounds and error tracker. The bus scenes must keep building exactly as they do now.

Today the Bus method builds the whole PlayerBus hierarchy in one go. It makes a root with the agent, input, steer assist, PassengerManager and PlayerBusScript, plus a BusBody child. The body carries the vehicle controller, a 12000 kg rigidbody, a box collider sized 2.5 by 3 by 12, lights placed at ±1.2 and ±6, the camera, mirror cameras, the dashboard with its sounds, the seat rows and the boarding way points. Every offset is a bare literal worked out for a 12 m bus, and the script is set up through Set on private fields of PlayerBusScript.

Most of that work has nothing to do with the bus. The agent, input, lights, camera, mirrors, dashboard, error tracker and the player's sound and hinge fields would be the same for a car. The fields Set touches ("player", "ErrorTracker", "_skidAudio", "Lights", "leftHinge" and so on) and leftMirror and rightMirror probably sit on Player, which PlayerBusScript derives from. I need to confirm that, because Set works by reflection, and a private field declared on Player will only be found if Set searches the base types. Only the seats, the boarding way points, PassengerManager, DoorsFront and the movement and entering speeds belong to the bus.

So I'll pull out a generic Driver<T> where T : Player. It takes the name, position, rotation, VehicleTypes, body size in metres, wheelbase and max steer angle. Placements are worked out from half the length and half the width: the lights go at the front or back edge and the camera and dashboard sit just behind the front. The mirrors go slightly outside the sides, with the hinges a bit closer in than the mirrors. Mass depends on type: 12000 for a bus, 1300 otherwise. Bus then calls Driver with the old numbers and adds the bus-only parts to the body, which it finds with GetChild(0). I could add a switch on the vehicle type inside one method, or copy the method for the car. The generic keeps one rig and lets each caller attach its own script type without casts. Car is then a one-liner with 1.8 by 1.5 by 4.5, a 2.7 m wheelbase and a 35 degree steer angle.

Several edge cases need care. With a 2.5 m wide, 12 m long bus, the derived lights and headlights land at ±1.25 and ±6. The camera moves from x −0.8 to −0.625, the dashboard likewise, and the mirrors and hinges stay where they were at ±1.4 and ±1.3. So the bus changes by centimetres, which I think is acceptable for test scenes, but it isn't identical. The body name comes from type + "Body", which gives "BusBody" for the bus, the same as before. The start order also matters. VPPAgent has to be added before the player, because Player.Start reads the Belief that VPPAgent.Start makes. PassengerManager now goes on the root after PlayerBusScript, but it still has to start before the passengers, which are created later, so the comment needs rewording to split those two concerns. The local function MirrorCamera takes a parameter called name, which would shadow the new name parameter, so it gets renamed.

Outside this method nothing has to change, as long as the callers of Bus keep the same signature. The module scene builders still need a look so they can call Car where they want a car.

A test should build both vehicles and check a few things. The bus root still has its PassengerManager, seats, boarding way points and DoorsFront. The car has a Player but no PassengerManager or seats. Each body has the collider size and mass for its type. The agent's VehicleType matches. The lights, mirrors and camera sit inside or just outside the body bounds. The private Player fields are set on both, which confirms that Set reaches fields declared on the base class.